In the alarms editor, the repeat combo is set and checked using bare numbers: 1 for the daily default, 2 for every-N-days and 3 for interval. Nothing in the code ties these numbers to the AlarmRepeat values they stand for. Only a comment asks that the combo entries keep the enum's order. The shutdown view does the same with its selected-days check. These magic indexes are hard to read and will silently break if the enum changes. The code should say which repeat mode it means by name, and the behaviour should stay exactly as it is.

Right now AlarmsView sets RepeatCombo.SelectedIndex to 1 in two places: the constructor and the reset for a new alarm. The second one has an Arabic comment saying daily is the default. The panel-sync code compares the index with 3 to show IntervalPanel and with 2 to show EveryNDaysPanel, and both checks are gated by the dated checkbox. The comment above the constructor admits that the combo index is cast to and from AlarmRepeat in LoadIntoEditor and SaveCurrent. So the enum is already the real source of truth, and the literals only repeat it, with no visible link between them.

I'll replace each literal with a cast of the enum member it means: (int)AlarmRepeat.Daily, AlarmRepeat.EveryNDays and AlarmRepeat.Interval. This only works because the combo entries keep the enum's order, and that rule still holds. I'll reword the constructor comment so it names the members instead of "indexes 2 and 3". I'm not going to bind the combo to the enum values or build the items from them. That is a larger change, and the code already relies on the cast in save and load. The comment in the sync method about "combo index 3" probably still deserves the same rewording.

ShutdownView has the same pattern for its DaysPanel, so I'll change that check to (int)ShutdownRepeat.SelectedDays. Other views should get a quick look for the same habit. A test should pin down that each combo position casts back to the matching enum member. It should also pin down that the interval and every-N-days panels show only for those modes and stay hidden when the date is checked.